Exporting a drawing with an alignment to the exchange XML does not work yet. The alignment import step still throws "not implemented". Horizontal arcs have no way to become exchange curves, and vertical arcs have no way to become long-section entries. I want each alignment written out under its name and on its level's layer. The horizontal part should hold its lines, arcs and spirals in order. The vertical part should hold its intersection points, including arcs given by station, height and radius. Road designs depend on this export to move their geometry between tools intact.

Today `CurveArc` reads its geometry from a Bentley arc into fields such as `start_`, `end_`, `origin_`, `radius_`, `length_`, `delta_`, `dirStart_`, `dirEnd_`, `staStart_`, `staEnd_` and `isTurn_`. Nothing turns those fields back into exchange data. On the import side, `currentAligment`, `release` and `Import` all throw `NotImplementedException`. Lines, parabolas and spirals are getting their own builders. The arc is the piece I have to supply here, and it needs one builder for each role it plays.

For the horizontal role the mapping is direct. I allocate a `DexCurve` and construct it through the `Module1` helpers. I set the start, end and center positions from `start_`, `end_` and `origin_`, with no Z. Radius, length, delta, both directions and both stations become data values, and `isTurn_` sets the turn flag. No computation is needed, because the fields already hold what the exchange curve asks for.

The vertical role is different. The exchange format describes a vertical arc by the intersection point it rounds, with station, height and radius. It does not use the arc's endpoints or its center. I could derive the intersection from the arc's own tangents, but the neighbouring grades already define it exactly. So I take the grade before and the grade after the arc. I compute each slope as rise over run, solve for the station where the two lines cross, and evaluate the height on the first grade at that station. That means the builder takes the two `CurveLine`s as arguments, and `Import` keeps track of the last grade it saw.

Edge cases need care. Equal slopes make the denominator g0 − g1 zero, so a radius between collinear grades has no defined intersection point. A grade with zero run makes its slope undefined. If a profile started with an arc, there would be no preceding grade, and that case still needs a look in `Import`. The structures are allocated natively and then handed to the exchange data, which frees them with the loader. For that reason `release` only drops the references and does not free anything.

A test should export a profile whose grades are known and check the entries. The test XML describes grades of +0.05 and −0.02 meeting at (100, 105) under a parabola, and −0.02 and +0.04 meeting at (250, 102) under an arc. The arc entry should have station 250, height 102 and the arc's radius. The parabola entry should sit at (100, 105). On the horizontal side, the test should check that an exported arc keeps its center, radius, delta and turn direction.